The headless game host cannot show the quick-match chest chooser. The chooser's panel keeps one image per chest, but the scene data the host applies can only list plain values, so the panel's image list comes out empty and the chooser fails as soon as it looks up a chest. On top of that, scene data only reaches the few components that are explicitly handed to it, not every component the host adds. Components added to the host scene should get their scene data, including lists of assets of the stated length, so the chest chooser test can run.

Today the host builds its scene with `Root` and `Add`, and scene data is applied by `Given`. `Given` looks up an entry in `SceneData` by the component's type name, runs `JsonUtility.FromJsonOverwrite` on the rest of the entry, and then calls the engine's `Placeholders.FillGiven` on the component. `Given` only runs where it is called by hand: once on the `CurrencyAnimationManager` root, and on each component added in the loop that places assets and prefabs. Any other component, such as a panel built from `PanelTable`, probably never gets its entry.

The chest chooser needs an entry for `ChestChoicePanel` whose `chestImage` array has one slot. `JsonUtility` takes no asset references, so writing `[null]` for that field does not give an array of length one. The array stays at whatever the component held before. `FillGiven` can only fill slots that already exist, so an array with no slots stays empty, and a lookup by chest index fails. I fix this in `Given` itself. After the overwrite, I parse the same JSON with Newtonsoft's `JObject`. For each property that names an array field whose element type derives from `UObject`, I set the field to a fresh array with as many blank entries as the JSON lists. `FillGiven` then runs after that and can fill those null entries. I add a comment saying why this step is needed. I could instead write a special case in the panel setup for `chestImage`, but then every later asset array would need its own special case. Sizing from the data is general.

To make the entry reach the panel, `Add` now calls `Given` when it creates a component. It does not call it when `GetComponent` finds the component already on the object. That gives every component the host creates its scene data once. The explicit `Given` around the `CurrencyAnimationManager` root and inside the asset loop then has to go, or the data would be applied twice, and the second pass would rebuild the asset arrays after they were filled. This assumes `Root` goes through `Add`, which I still need to check. Components added for a `RequireComponent` attribute use `AddComponent` directly, so they skip `Given`. That seems acceptable for now.

Some edge cases. `GetField` with instance, public and non-public flags does not find private fields declared on a base class. A private array field declared on a base class would be skipped, and that probably deserves a look later. Only true arrays are handled, not `List<T>` fields. The cast to `JArray` assumes the JSON gives an array for an array field. Since I write `SceneData` myself, a mismatch there would be my own mistake in the data.

The test should open the room list for a game and press quick match. It should check that the single chest shows its name, its price and a reward range. It should then check that picking an affordable chest closes the chooser and starts the quick match, while picking an unaffordable one leaves the chooser open.